Importing a Sync Key can leave the page stuck. If reading the key file, building the decode request, or decoding throws, the user is left on the processing screen. The Next button stays disabled and no message appears. A failed import should always bring back the main form with the Next button enabled, show the error text, and record the failure in the log.

The import handler starts a Task.Run that reads SyncKeyFile through ApplicationContext.FileSystem, splits it into lines, builds a SyncKeyDecodingRequest and calls SyncKeyURLEncoder.Decode. UI updates go back through RunOnUiThread. The only failure path handled is a response carrying an Error, which collapses ProcessingGrid and shows response.Error.Message. Any exception inside the task body escapes unobserved, so the UI is never restored. The task also reads SyncKeyPassword.Password from the background thread. That is a PasswordBox, which has thread affinity, so the read itself probably throws. That is likely one real cause of the hang.

I'll capture the password into a local before Task.Run and use it when building the request. Then I'll wrap the whole task body in a try/catch. The catch logs through logger.Error and, on the UI thread, re-enables HostModel.NextButtonEnabled, shows MainGrid, collapses ProcessingGrid and sets ErrorMessage.Text to ex.Message. One catch at the top is simpler than guarding each step, and it covers the file read, decode and later sign-in alike. A test should make the file system read throw and check the grid visibility, button state and error text afterwards.